The grid report export no longer builds against the current model. The grid column type enum now uses the member names Checkbox and Image in place of BOOLEAN and BINARY. The report code has to compile again, with checkbox cells still printing a checkmark and image cells still drawn as images.

The cell-text routine switches on colProp.Type. A cell that reads "true" becomes the "√" checkmark. A binary cell is base64 image data: it is decoded with Convert.FromBase64String and passed to AddImage, and the method then returns an empty string. The case labels still name GridColumnType.BOOLEAN and GridColumnType.BINARY, which probably no longer exist now that the enum uses Checkbox and Image. Nearby exporters are moving the same way, for example DataMapFieldType now uses Bit, Integer and Text. I am only renaming the case labels, so the behaviour of each branch stays exactly as it is.

The file also imports org.pdfclown.util.math, which I believe is unused and may clash with other names, so I am dropping it. I still need to check that nothing in the file depended on it. A test should check three things: a Checkbox cell holding "True" in any letter case yields "√", an Image cell draws an image and returns an empty string, and other column types are unaffected.